In the active print preview, images and thumbnails are drawn at the wrong size or position on runtimes such as Mono, which ignore the graphics page unit for the source-rectangle DrawImage overload. Previews and exports should look the same as on .NET.

Right now the preview elements call g.DrawImage(image, destRect, srcRect, GraphicsUnit.Pixel) directly. This applies in two places in this file: the thumbnail path, and the full-size or export path that uses _CenteredImagePortion. The destination rectangle is in page units. On .NET the page unit and page scale are applied to that rectangle. Mono's implementation of this overload doesn't apply them, so the picture comes out scaled wrongly. Patching each call site with conditional logic would scatter the fix. I'd rather have one shared helper in DrawingUtil that turns the destination into device coordinates, which are pixels. It then draws with PageUnit set to Pixel and PageScale set to 1, and restores both afterwards. The output is identical on either runtime, so no runtime check is needed.

The other preview element has the same two DrawImage calls and must switch to the helper too. The helper's transform probably depends on the current world transform and container state. I need to confirm that calls made inside BeginContainer blocks still land correctly. I also need to check that an exception thrown mid-draw can't leave the page unit changed.

A test should draw a known image with a non-pixel page unit or a scale other than 1 and compare the result against the plain .NET DrawImage output. It should also check that PageUnit and PageScale are restored afterwards.